The slot and timeline layout elements only accept one concrete view type as their owner, so they cannot be hosted by the more general view type without duplicating code. They should accept that general owner while keeping scroll-position synchronization and the minimum appointment width working as before.

The element holds its owner in `_owner` and reads `_owner.MinAppointmentWidth` when widening very short appointments. It also reads and writes `_owner.ScrollPosition` in `_slotsPanel_ScrollPositionChanged` and `SetScrollPositionByOwner`. The grid element that maps a point to a date reads `_ownerView.ScrollPosition` in the same way. Once these owner fields are declared as a broader base type, which is probably the intent, those members no longer resolve. I could move `ScrollPosition` and `MinAppointmentWidth` up into the base type. But they only make sense for slot-based and timeline views, so that would push unrelated state onto every view. Casting at each use keeps the base type clean: `(SlotsView)` for scroll position and `(TimeLineView)` for the minimum width.

The catch is that a direct cast throws if the owner is not the expected type. I am relying on these code paths only being reached under a `SlotsView` owner, or a `TimeLineView` owner for the width rule, and I still need to confirm that for every construction site. The field declarations and any other owner member accesses in these classes also need to change. Tests should check that scrolling the slots panel updates the owner's `ScrollPosition` and that `SetScrollPositionByOwner` restores it. They should also check that the point-to-date lookup accounts for the scroll offset. For the width rule, a tiny appointment should get the minimum width and shift left when it would overrun the host's right edge.